JobTemplate's Id and IsAutomatic properties are not tied to the extended-properties contract's ParentID or to IAutoNoOverride.IsAutomatic. Code that works through those interfaces cannot treat job templates like other job-costing and cashbook objects. JobTemplate should satisfy both contracts the way its sibling classes do.

Today JobTemplate exposes Id as an Overrides ReadOnly property backed by _IdProperty, and IsAutomatic as a plain read/write property backed by _IsAutomaticProperty. Neither carries an Implements clause. VB only treats a member as an interface member when it is bound explicitly, so even though the types line up, JobTemplate fulfils neither contract. Related classes are being bound in the same way: the job-costing transactions and JobCreditLine map Id to IExtendedProperty.ParentID, and cashbook and fixed assets map IsAutomatic to IAutoNoOverride.IsAutomatic.

I'll add the clauses using fully qualified names, Core.ExtendedProperties.IExtendedProperty.ParentID and Core.IAutoNoOverride.IsAutomatic, rather than adding imports. The class declaration probably also needs matching Implements lines, or it won't compile; I need to check its header. IAutoNoOverride.IsAutomatic must be a read/write Boolean to match. A test should cast a JobTemplate to each interface and confirm that ParentID equals Id and that IsAutomatic reads and writes through.